Several method parameters in the legacy RTF processing wrapper have misspelled names: "lenght" in Remove, Replace and ReplaceWithAsteriks, and "serializdePlaceholder" in the placeholder deserialization helper. These typos appear in IntelliSense and make the code look careless. The parameters should carry correctly spelled names, with no change to behaviour, as part of a wider cleanup of misleading or misspelled names across the converter code.

Remove, Replace and ReplaceWithAsteriks each return early when m_nativeProcessor is null and otherwise pass their arguments straight to RemoveText, ReplaceWithText and ReplaceWithAsteriks on the native processor. The misspelling sits only in the C# parameter name "lenght" and its one use in each body. DeserializePlaceholder takes a CRtfPlaceholderEx named "serializdePlaceholder", calls GetSerializedData on it, converts the hex string to Base64 and decodes it into a stream. I am only renaming these parameters. I leave the method name ReplaceWithAsteriks as it is, because it is public and matches the native member it forwards to. Renaming it would ripple into callers and the native interface, and that is beyond a typo fix.

The main risk is C# named arguments. A parameter name is part of the source contract, so any caller that writes "lenght:" would stop compiling. I still need to search the solution for such calls and update them. DeserializePlaceholder is private, so its rename stays local. There is no runtime change, so the main proof is a clean build. If there are tests around this wrapper, they should confirm that Remove and Replace still forward index, length and text to the native processor unchanged, and that they do nothing when the processor is null.